Win graph points only carry money amounts, so graphs cannot be shown in big blinds. Each point should also track its big-blind equivalents: amount won, won at showdown, won without showdown, and all-in EV. These must survive copying from a vector and accumulating vectors. The class should also be usable with the protobuf serialization the project already relies on.

WinGraphPoint is built from a vector by copying AmountWonAtSD, AmountWonWithoutSD, AllinEV and TimePlayed, among other fields. Its add method sums those same fields into the running point and returns this. Nothing in BB units passes through either path, so a big-blind graph has no data. The vector type probably already carries, or is being given in another file, AmountWonInBB, AmountWonAtSDInBB, AmountWonWithoutSDInBB and AllinEVInBB, and the point needs matching properties. I keep separate BB fields and don't divide by a blind size at display time, because a session's blinds can change from hand to hand. The total would then be wrong.

The class also gets [ProtoContract] so protobuf will serialize it. The new properties still need ProtoMember tags with numbers that don't collide with the existing ones. That needs checking. A test should build a point from a vector, add a second vector, and check that each BB field equals the sum of both. The money fields must stay unchanged by this. A protobuf round trip should also keep the BB values.